When a search has several chips of the same definition and one of them is negative, the result depends on chip order. Choosing "archived" and "not a draft" for document state still returns active documents, because the negative chip only narrows the chips that come after it. A negative chip should always exclude, wherever it sits, and the positive chips should still offer alternatives. This needs a test that pins it down.

Today `GetDefinitionGroupQuery` folds a definition's tokens in the order they arrive. It switches to AND only when the previous token was negative or the customizer sets `UseAndTokenQueryBehaviour`. So Archived followed by not-Draft becomes Archived OR NOT Draft, which matches every non-draft document. Put the same two chips the other way round and they combine with AND. I sort each definition's group so the positive tokens come first, with `OrderBy(t => t.IsNegative)`. Then I decide AND or OR from the token being added, not the previous one. Positives stay ORed unless the customizer asks for AND, and every negative is ANDed onto the result. If a group holds only negatives, the first one seeds the query and the rest are ANDed, which is what exclusion should mean. The class summary needs new wording to match.

In the search test I add a `FindBy` helper that takes ready-made chips, and `Find` calls it. The test builds document-state chips with `tokens.Create(state, value, negative)`. Sidorov takes part in both test documents and neither is archived yet, so Active plus not-Draft should find both. Archived plus not-Draft should find none. The old code would have returned both for the second case.